The check for an already-open popup and the current coordinates are read through scattered owners: popup-open checks through TornevioTools, latitude and longitude through App. This file and its neighbours should get both from the shared Tools helpers. That keeps screens consistent and lets those helpers serve as the single source.

This file guards the "CaseSelect" popup with TornevioTools.TornevioPopupExists("CaseSelect", main). That check stops a second TornevioPopup of the same name from stacking on main. Further down it builds a map and passes Tools.ToDouble(App.gLatitude) and Tools.ToDouble(App.gLongitude) as the starting point. The same pattern runs through many screens, which are being moved at once onto Tools.TornevioPopupCheck(main, name) and Tools.gLatitude/gLongitude. The new check takes its arguments in the reverse order, container first, so I must swap them. I also have to keep the early return, so a repeated tap still opens nothing.

I'm not adding a local wrapper. Calling Tools directly matches the other screens. Some of them qualify it as Common.Tools where that name is ambiguous. Here a bare Tools already resolves for ToDouble and ColorRenlevexFrame. I still need to confirm that Tools.gLatitude is set wherever App.gLatitude used to be, because an empty value would make the map open in the wrong place. A test should check two things: opening CaseSelect twice gives exactly one popup, and the map starts at the stored coordinates.